The camera-control script has misspelled local variable names: `joitSpeed` holds the absolute wheel joint speed, and `camerNewPos` holds the camera's target position. The same kind of typos appear elsewhere in the scripts. They make the code harder to read and search, and they look careless to anyone maintaining it. The names should be spelled correctly, and behaviour should not change at all.

In the camera script, one value is the absolute value of `wj.jointSpeed`. It is doubled and passed to `Mathf.InverseLerp` against `maxIleriHiz`. That result drives a `Mathf.Lerp` between `kameraYeniBuyukluk` and `kameraSuankiBuyukluk` for the orthographic size. A second value is `transform.position + diffWorldSpace`, which is fed to `Vector3.SmoothDamp` with a smooth time of zero. The logic is fine. The problem is only that these locals are misspelled as `joitSpeed` and `camerNewPos`.

I'll rename them to `jointSpeed` and `cameraNewPos` and keep every expression identical. `jointSpeed` matches the property it reads. Both are method-local, so no other file or serialized field refers to them, and renaming cannot break scene references.

I'm doing the same pass over the other scripts, fixing `joitSpeed` in the engine sound, `_particalSystem`, `resultPostion`, and `newXBaunds`. I'm also giving `gecici` and `temp` names that say what they hold, and updating the comment that mentions `gecici`. `gecici` is a private field, so it isn't inspector-serialized. Still, I should probably check that nothing reflects on it.

No test needs to pin down new behaviour. The only check is that the project compiles and that the camera zoom and follow behave exactly as before.